When a user deselects a year, month or histogram, the selection collection shrinks but no property change notification goes out. Anything bound to or depending on those selections keeps showing stale data until something else is added or the collection is reset. Removing an item should notify listeners just as adding one already does.

Today the three handlers, SelectedYears_CollectionChanged, SelectedMonths_CollectionChanged and Selectedhistograms_CollectionChanged, reassign their backing property only when e.NewItems is non-null or the action is Reset. The reassignment puts the same collection instance back into the property, and it exists only to fire the change notification. A plain Remove carries OldItems but no NewItems, so it falls through silently. The old comment even says this outright. That gap is the bug: a deselection never reaches whatever listens on selectedYears, selectedMonths or selectedhistograms.

I'll add e.OldItems != null to each condition rather than dropping the condition altogether. That keeps the existing structure, and a Move, which carries both lists, is already covered by NewItems. Replace also carries both lists. Dropping the check would behave about the same, but the explicit form reads closer to the intent. The comment on the years handler needs updating to name removals. A test should remove an item from each collection and assert that a PropertyChanged event fires for the matching property. Adds and Reset should still fire as before.